The view model behind the schedule-creation dialog is very hard to follow. The services it depends on (schedule handling, user settings, translation, usage tracking, and the bendable-schedule parameters) and the command type behind its Cancel and Create buttons are referred to only by long, meaningless identifiers. The same names appear in the "tell me more" view model and the add-in entry point. Maintainers want these references to carry names that say what each thing is. The dialog and its neighbours must behave exactly as they do today.

Today this view model keeps six service fields whose types are opaque identifiers, plus two command fields of another opaque type. The constructor fills every service field through the same chained container lookup, which is also opaquely named. Each lookup passes the same key, taken from the string table at index 1718. `CheckSchedulesStatus` calls an unnamed method on the schedule manager to decide whether the bendable option starts checked. `Create` calls a second unnamed method once for each checked type: piping with 14, fittings with 12, bendable with 9. If any type was created, it then calls the params setter with the trial flag and provider list, and records usage with key 5424 and an empty string. Reading this means guessing what each call does from the comments around it.

The trouble is only the names. The logic itself is fine, so the job is to rename. I will rename the service interfaces, the command class, the registry provider, and the members actually used: the instance accessor, the generic lookup, the template check, schedule creation, filter setting and event tracking. I want plain names that describe what each one does. I considered adding `using` aliases in this file only, the way another file already aliases types locally. The trouble is that the same types are used by `TellMeMoreViewModel` and the entry point, so a local alias would leave every other reader stuck with the opaque name. Renaming at the declaration keeps every consumer consistent. Some names stay as they are for now: the branding model type, the `AFGAHJ…` namespace, the `GIKFNJ…` startup call and the string-table accessor. I leave their meaning alone, and the table keys pass through untouched.

Behaviour must not shift. The constructor still resolves every service before the `availableArticleProviders` null check, so a null argument still triggers the startup call and all six lookups before throwing. The order of the `Create` calls stays as it is: the three schedule calls with their counts, then the filter call, then usage tracking. So the filters still act on schedules that already exist. `CancelCommand` and `CreateCommand` keep their property names. That matters because the view probably binds to them by name. Cancel is still built with no condition, and Create is still gated by `CanCreate`.

The new member names could collide with members that already exist on those types, or create overload ambiguity. I still need to check that `GetService`, `CreateSchedule` and the others resolve to the intended members. Anything that finds these types by name at runtime, such as container registration by type name or XAML references, also needs a look, because a rename there would fail silently instead of at compile time.

Other files must change in step. `TellMeMoreViewModel` uses the same settings and translator types, the same lookup, and the same command class. The entry point imports several of the renamed namespaces and takes the loader proxy parameter. A file of `using` aliases maps several of these types for command setup. Further consumers of the schedule manager and settings store probably exist and must follow the same renames, or the build breaks.

Tests should pin down that nothing moved. Constructing with a null provider list should still throw after the services are resolved. `CheckSchedulesStatus` should set the bendable flag from the template check and force the other two on. `Create` should pass each checked type with 14, 12 or 9. It should call the filter setter and usage tracker under exactly the same condition as before, with `_hasTrialSubscription`, the provider list and an empty second argument. Finally, it should set `DialogResult` to true. A check that Cancel is always executable and Create follows `CanCreate` rounds it out.